GrowingRadioButton, and GrowingToggleButton too, fails as soon as the type is first used, so it cannot be created from XAML or code. Both controls should load normally. When SpaceMargin and CornerRadius are not set, they should read as zero.

Today GrowingRadioButton registers SpaceMarginProperty (a Thickness) with FrameworkPropertyMetadata(null) and CornerRadiusProperty (a CornerRadius) with PropertyMetadata(null). Both are value types, and WPF checks a default value against the property type when DependencyProperty.Register runs. A null default therefore throws during the static field initialisers. That surfaces as a type initialisation failure the first time anything touches the class. GrowingToggleButton has the identical pair of registrations and needs the same fix.

I'll use default(Thickness) and default(CornerRadius), both all zeros. That matches what an unset margin or radius means: no extra space and square corners. I could make the properties nullable instead, but that changes the public CLR property types and every binding to them for no gain. A test should construct each control without an exception and check that both properties read back as zero. It is probably also worth checking that the templates in Themes/Generic.xaml render sensibly with those zero defaults.